The animated money counters are inaccurate for large amounts. When a balance or win counts up to a big number, the text can end on a value that differs from the real amount and passes through imprecise intermediate numbers. Both the normal count-up and the free-game total-win count-up should land exactly on the true value, however large it is.

Both tween helpers pass startValue and endValue straight into DOTween.To's float overload. Inside the setter, the code turns the float back into a long with Mathf.Floor. A float holds only about 24 bits of mantissa, so past roughly sixteen million the start and end values are already rounded before the tween begins. The final frame then shows a thousands-separated number that can be off from the real amount. The long variables look precise, which hides the loss.

I'd rather not hunt for another DOTween overload or pull in a custom plugin. Instead I'll tween a normalized progress from 0f to 1f and rebuild the number myself as startValue plus the floored difference times the progress, computed in double. Double stays exact up to 2^53, which is far beyond realistic balances. At progress 1 this gives exactly endValue. It also works when the count goes downward, because flooring a negative product still lands on endValue at the end. The duration constants and the try/catch around the parent lookup stay as they are. I'll change both helpers the same way. A test should tween to a value like 123,456,789 and check that the final text matches that value exactly, then check the same for a decreasing range.